In the fraction-parsing branch of this report-processing code, the locals holding the two halves of a "a/b" value are named `num` and `dem`. These names are terse and `dem` is misspelled. Give them full, descriptive names so the parsing logic reads clearly. Behavior must stay exactly the same.

The branch splits `result` on "/" and converts `values[0]` and `values[1]` with `ToDecimal()`. It returns null if either is missing a value, and otherwise divides. The existing comments already say two things. Only the first two parts are used, so "1/2/3" is treated as 1/2. A zero denominator throws DivideByZeroException instead of returning null. The only issue I'm fixing is naming. `num` is fine but abbreviated, and `dem` looks like a typo for "den". Renaming them to `numerator` and `denominator` makes the division and the null check self-explanatory. A related cleanup is renaming the opaque `dd` local to `newCombinedDailyReport` in `ProcessExtractedDataService`.

This is a pure rename within two methods. Both names are locals, so nothing outside needs updating. I'm deliberately not changing the divide-by-zero or extra-slash behavior here. That keeps the rename reviewable on its own. Existing tests for fraction parsing, including "1/2", an unparsable half and "1/0", should pass unchanged.